One tier concept goes by several names in the codebase: TrainingMissionTierEnum in the PlayerTierEarned RPC, MatchmakingTier in the groundbridge tooltip, and an unclear Cvn alias elsewhere. We want a single, clearly named tier type used everywhere, so tier values stop being spelled differently per file.

PlayerTierEarned takes a TrainingMissionTierEnum and switches on Two, Three and Complete to pick a notification line. Every other tier returns early. Other places deal with the same player and bridge tiers under other names: MatchmakingTier in the groundbridge tooltip, and Cvn, sometimes aliased as Tier, in UITierProgression, the Cfeb event and the tests. The members are the same (Invalid, One, Two, Three, Complete). I want one named type, GameModeTier, for all of them. Leaving aliases in place would keep the confusion going.

This RPC only needs its parameter type and case labels switched to GameModeTier. The messages and the early return for other tiers stay as they are. This is an RPC, so the server side that sends it has to pass the same type. That call site still needs a look. Ordering matters too, because code compares tiers with < and >, so the member order and underlying values have to be the same as before. A test should check that each of Two, Three and Complete still produces its message, and that One and Invalid show nothing.